Two shared service calls have boolean parameters whose names do not say what they do. The confirmation dialog's flag reads as "confirm danger", not as "this action is destructive". The business-opening flag is called "reload", but it really decides whether the current window closes when the other business opens. Rename both so call sites such as switching business, discarding changes and logging out read correctly, without changing any behaviour.

Today `ShellViewModel` calls `_dialogService.ConfirmAsync` with `confirmDanger: false` before a business switch, and with `confirmDanger: true` for the discard-changes prompts and the logout-with-open-cart prompt. Switching then calls `_businesses.OpenBusiness(option, reload: true)`. These flags carry the right values, but the names confuse readers. `confirmDanger` probably controls how the confirm action is styled, so `destructive` states the intent better. `reload` suggests the same window refreshes in place, while the real effect is that this window closes in favour of the newly opened business, so `closeThisWindow` is the honest name. Every call here passes the argument by name, so once the signatures on the dialog service and the business service change, the compiler flags each stale call site. I don't have to search by hand for them.

I'm renaming rather than adding an overload or a second flag. Two names for one switch would only keep the confusion alive. The values stay the same everywhere: `false` for the switch warning, `true` for discard and logout, `true` when opening the business. The in-progress check (`_cart.Items.Count > 0 || _cart.Target != null`) is left alone. The interfaces, their implementations and any test doubles or tests that name these parameters still need a look and an update. A test should pin that a switch with cart items or a target asks for confirmation as non-destructive, and that the business then opens with the current window closing.